The subtraction mini-game code is hard to follow. The branch that shows the "wrong subtraction" feedback reads and resets a flag through accessors named "possible result", while the flag means no correct result can be reached. Names should match meaning, with no change in behaviour.

In SMenuSubstractGame the flag is m_NotPossibleResult. After a bag tap it is probably set when checkPossibleAnswerCorrect finds no bag, or pair of bags, summing to the remaining number. SPlayGame checks it through getPossibleResult() and, when true, goes idle, schedules substractDisappear, resets it with setPossibleResult(false), turns the bags red and shows the sad Pocoyo sprite. The code works, but the accessor names say the opposite of what the flag means, which invites someone to "fix" the condition the wrong way. I'm renaming the accessors to match the field rather than flipping the field's sense, which would mean touching every write. I'm also renaming m_IntBoxSubstract to m_NumberToSubstract and iterator to bagIndex.

The accessor renames in SMenuSubstractGame have to land together with this caller. I still need to check for any other callers of the old names. Behaviour must not change. When the remaining number reaches zero or below, the search is skipped and the flag keeps its value. A test should confirm that the red-bag, sad-sprite path fires exactly when no single bag or pair of bags matches the remainder, and that the flag is cleared afterwards.